The sheet-activation handling no longer lines up with the workbook helper extensions: worksheet lookups by name don't give back a usable Worksheet directly, and stale sheet names are pruned with a membership test on the Worksheets collection. The handler should build again and keep syncing names and pruning deleted sheets correctly.

Right now the handler assigns the result of wb.TryGetWorksheetByName(sheetName) straight to a Worksheet before checking Names.Count and calling NameRangesManager.SyncWorksheetNames. That helper probably no longer returns a Worksheet type directly, as the same lookup elsewhere and Sh.AsWorksheet() in the event handler also need an explicit conversion. I'll add "as Worksheet" so a wrong or missing result becomes null and the existing null check skips the sync instead of throwing.

Pruning wsSheetNames currently asks wb.Worksheets.Contains(key). That is a COM collection test, and I'm not sure it matches by name string at all. I'll use the same name lookup and treat a null from TryGetWorksheetByName as "sheet gone", which is consistent with how the rest of the handler finds sheets. The ToList snapshot stays so removal doesn't break the enumeration. A test should cover three cases: deleting a sheet removes its key, existing sheets are kept, and an unknown sheetName skips the sync without an exception.